On the article search form, the manufacturer combo and the four family combos (cFabricant, cFam1 to cFam4) are not reliably emptied when they are reloaded. After a family selection changes, or when the form is refilled, old entries can survive next to the new ones, or the reload can fail outright. Because the "Pas de filtre" entry is added again with an empty value, a leftover copy can clash with it. Each refresh should leave every combo holding exactly the values of its current query, plus the empty "no filter" entry where that applies, so the filters reflect the current choice.

Each of the five combos is cleared the same way before it is refilled. The code runs a For Each over oCombo.ValidValues and calls Remove(MyValue.Value, psk_Index) on each entry. This sits behind a Count > 0 guard. The combo is then refilled from growsinfos. cFam1 always gets an empty entry labelled "Pas de filtre" first. cFam3 and cFam4 are only filled when RecordCount > 1.

That clearing loop has two faults. First, it hands the entry's value, which is a string code or the empty string, to Remove while saying the key is an index. The value is not a position, so Remove either fails to convert it or removes whatever entry happens to sit at that number. Second, it deletes from the same collection it is enumerating. As the entries shift down, the enumeration skips some of them or misbehaves. Either way, entries can survive. When the empty value survives, the later Add(String.Empty, "Pas de filtre") probably collides with the leftover, and the whole reload goes through the Catch.

My fix is to drop the enumerator and walk the positions from oCombo.ValidValues.Count - 1 down to 0, removing each by index with psk_Index. Going backwards matters. Removing the last item never moves the items still to come, so every index stays valid until it is used. A forward loop from 0 would skip every other entry, and a fixed "remove index 0 Count times" loop would also work. The backward loop keeps the psk_Index key that was already intended and reads plainly.

I also thought about keeping For Each and switching to psk_ByValue with MyValue.Value. That fixes the key mismatch but still mutates the collection during enumeration, so it only fixes half the problem. Looking up each value to remove it is also more work than removing by position when I want everything gone anyway.

The edge cases are light. An empty combo is already skipped by the Count > 0 guard, and the backward loop would not run anyway. The empty-string entry no longer needs special care, since it is removed by its position like any other. The same change applies identically to all five places, including the nested cFam2, cFam3 and cFam4 blocks.

There are other spots in the project that clear combos with a similar For Each and psk_Index pattern. Those still need a look, since the same faults would apply there. A test should open the form and change Famille 1, then 2, then 3 several times in a row. After each refresh, each combo's ValidValues should match its query rows exactly, with no duplicates or leftovers. cFam1 should have exactly one empty "Pas de filtre" entry. Per the existing comment, cFam2 with 0 or 1 matching rows should end up empty rather than keeping old values. Reopening the form should fill cFabricant without an error in the status bar.